When a scripted "goto" names an object that is not in the current scene, the error only says that the object does not exist. That leaves the test writer guessing what the scene actually contains. A missed goto should also list the names of the top-level objects closest to the player, so the right target can be found quickly. The player lookup should also use the player controller directly.

Today the goto command fails with "no object 'X'" or "no player in this scene". The target case is checked first, so when both are missing it reports the missing object. _Player finds PlayerController by reflection through Type.GetType and an Instance property or field. If that fails it falls back to GameObject.Find("Player"). The test code can already reference PlayerController.Instance directly, so I'll use it plainly and drop the name fallback. The fallback could return an object that isn't really the controller.

I'll reverse the check order: with no player, say so. Otherwise name the missing object and add a _Near list. That list takes root transforms (parent == null) that are active, excludes the player, sorts them by distance to the player and keeps the first 12 names. Root-only keeps it short and readable, and nested children would flood the output. If the player sits under a parent, the exclusion does nothing, but that's harmless. This relies on System.Linq being imported in this file, which still needs a check. A test should check that a bad goto's error includes a known nearby root name.